The public property that CalculateDateRange fills with the day offset inside the current packing cycle is misspelled as "Reminder", when it holds the remainder of a modulo. Its doc comments say "Reminder" as well. The name makes the value read like a notification setting and misleads anyone reading or using the class. It should be called Remainder everywhere in the class so the name matches what the value is.

Right now CalculateDateRange stores ((today - packingStartDate).Days % daysInCycle + daysInCycle) % daysInCycle in a property named Reminder. It then checks whether that value is zero to decide whether PotentialStartDate is today plus a full cycle or today plus daysInCycle minus the value. The summary says the property is not mapped and never persisted, so probably no column or mapping depends on the old name. The value is a modulo remainder, and the misspelling is the whole problem.

I'm renaming the property outright rather than keeping Reminder as an alias that forwards to Remainder. The summary says the property exists only as a side effect and is not stored, so an alias would keep the confusing name alive for little gain. The rename covers the property declaration, the assignment, the zero check, the subtraction in the else branch, the method's summary that lists its side effects, and the inline comment about the weekly example with a remainder of 3. The calculation and its branches stay exactly the same. Only the identifier and the prose change.

Other code in the project may still read Reminder, such as views, serializers, reflection-based binding or tests. I still need to search for those and update them, since the property is public. Behaviour doesn't change, so the existing tests should keep passing once they use the new name. A useful test fixes that a weekly cycle started 10 days ago leaves Remainder at 3 and PotentialStartDate at today plus 4. It should also check that an exact boundary gives Remainder 0 and a start a full cycle ahead.